The clients still fetch their data, including the conf check, the multicube dataset and the headset lists, over plain http. They should use https instead. The scene tests must keep running against the local test servers once that switch is made. Those tests run offline and point every download at the local servers, so they must still reach those servers over https and accept their certificate. Otherwise the whole suite breaks as soon as the URLs change.

Today `SceneTest` starts the test servers once, on a loopback http address with port 0. In each test's setup it sets `HttpClient.DefaultProxy` to a `WebProxy` built from `servers.Urls.First()`. Another test points the proxy at a dead port and then rebuilds it the same way. Once the URLs become https, the client probably tunnels through the proxy and then does a TLS handshake against the servers' certificate. The process has to trust that certificate. The README's start does this through `SSL_CERT_FILE`, so the tests should do the same. I will set it before `Servers.Program.Build` and before any TLS happens.

`Environment.SetEnvironmentVariable` probably only changes the managed copy of the environment, so the native TLS library would not see it. I will call libc's `setenv` through `DllImport` instead, with overwrite set. That ties the tests to a libc platform. The file it points at, `servers.pem`, sits in the base directory, so I still need to check that it gets copied to the output. I also need to check that the servers actually present the matching certificate.

For the proxy, I will build one static `WebProxy` from `"http://"` plus the URL's authority, so it is a clean proxy address. I will expose it as `proxy` and reuse it in setup and in the test that restores the proxy after using the dead port. The tests should pin that scene loading and downloads over https still succeed through the local servers. They should also pin that recovery after the proxy is restored still works.